The code mixes styles: some event handlers are inline lambdas, others are named methods, and many one-line ifs have no braces. The numeric input box is one example. We want one consistent style everywhere, with every event wired to a named handler method and braces on every conditional. This should make handlers easier to find, debug and unsubscribe, and should not change any behaviour.

In the numeric up-down control, Enter is wired to an anonymous lambda that just calls UpdateHelpBrowser. That helper shows the page named by the item's URLHelp attribute in WebBrowser. ValueChanged is detached at the start of RefreshControlWithData and reattached at the end using bare method groups. The detach exists so that loading the value does not write it back. I'll turn UpdateHelpBrowser itself into numericUpDown_Enter with the standard (object sender, EventArgs e) signature instead of keeping a wrapper around it, so the control name shows which event it serves. I'll write both ValueChanged subscriptions as explicit new EventHandler(...). That form removes correctly because delegate equality compares target and method. I'll also put braces around the single-statement range-label assignment. None of this changes logic: the help lookup, the rangeInfo text built from limits.Lower and limits.Upper, and the EnableControl call all stay as they are.

The same conversion probably applies to the other forms and plugins that still use inline lambdas. Where a lambda captured a local, such as a section header, the named handler has to recover that context from sender. That is the main edge case to get right in those files. A test should check that focusing the box still navigates the help browser when URLHelp is set and does nothing when WebBrowser is null. It should also check that repeated RefreshControlWithData calls leave exactly one ValueChanged subscription, and that loading a value does not push it back into the data.